The method that replaces a user's stored permissions uses a command object whose name says it only deletes, yet the same object also runs the batch insert. This misleads readers about what the block does. The name should describe the object's real role, with behaviour left exactly as it is.

The method creates one command from Connection. It sets its CommandText to the DELETE for the first entry's UserId and runs it. It then reuses the same object for the SQL built by MontarSQLParaInsercaoEmLote and runs that too. The variable is called deleteCommand, which suggests a second, separate insert command should exist. A reader could think the insert is missing or going through the wrong object. The fix is a plain rename to command. I could instead split the work into two commands so the old name would fit, but that changes structure for no gain, and one reused command is already the pattern here.

The group permission repository has the same block with the same misleading name, so I rename it there as well to keep the two consistent. The SQL text, the order of the two calls and the comments about an empty list and per-entry ids all stay as they are. Nothing new needs a test. The existing tests for replacing user and group permissions should still pass unchanged.